Reloading the thermal zones from firmware drops every temperature-sensor entry that the model's devices added. Those zones, and the zone the user had chosen, vanish until the devices register again. A reload should keep the device-added entries, in their original order.

Today Reload does nothing but call LoadThermalZones. That call probably rebuilds Nodes from the firmware's zones, so every entry added earlier through AddEntry is lost. Any zone that existed only because of those entries disappears, and so does the selection that pointed at it. Re-registering all devices after each reload would be heavier and would depend on callers. So I will take a copy of Nodes before the reload. Afterwards I replay each old node's SensorTemperature entries through AddEntry, passing the node's name, display name and source plus the entry's name, caption, key, device index and element index. Replaying in the old order should keep entry order, and probably lets AddEntry recreate the zone under the same name so the choice survives.

There is one edge case. When the firmware gives no zones, the old node object may remain in Nodes. It already holds its entries, so I skip any node that Nodes still contains, to avoid duplicates. That check is by reference, so I still need to look at whether AddEntry merges into a firmware zone of the same name or duplicates an entry. A test should add device entries, call Reload, and check order and selection. It should also cover the kept-zone case and check that nothing is doubled.